The Android app still compares activity types against old enum member names, such as WLTest in the freerun summary voice readout. The activity-type enum has been renamed, so these checks must use the new names, or the app no longer builds against the shared models.

In this file, when voice is enabled, the summary checks whether `_outdoorActivity.ActivityType == ActivityType.WLTest`. That branch speaks a result from the fifth lap's distance multiplied by 10. The enum now exposes names like RunningTrainingTest, RunningTrainingFirstTest and RunningRace. Other screens map the old five-lap test members (COACHING, Five_minutes_test) to RunningTrainingTest. So WLTest maps to RunningTrainingTest too. The lap-based readout still needs at least five laps. I should check whether this branch guards the lap count before reading the fifth lap, as the history activity does with its Count() >= 5 check.

The file also imports LanneTra.BFL and LanneTra.BLL.Managers. They are probably unused here, so I'll remove them, as I'm doing in the sibling files. I still need to confirm that nothing in this file references them. Sibling files need the same renames. A test should pin down that a RunningTrainingTest activity with voice enabled takes the lap-based spoken path, and that other types do not.